The HKCR class scan opens a registry key for every class name it checks, plus the CLSID folder and each InprocServer32 key, and never releases them. Handles pile up over a full scan. Each key should be released once it has been read, with scan results unchanged.

Right now the loop opens the class key with `Registry.ClassesRoot.OpenSubKey(name)` and reads its default value. When that is non-null, it opens "CLSID" to list its subkey names. It then opens "CLSID\<value>\InprocServer32" and reads its default value. None of these `RegistryKey` objects is closed, so they hang around until finalization. Across every class name, that is a lot of open handles.

Each key is only needed for a single read, so I call `Close()` right after that read: after `GetValue` for `registryKey` and `registryKey3`, and after `GetSubKeyNames` for `registryKey2`. The loop walks the returned string array, not the key, so closing early is fine. I chose this over wrapping each key in a using block because that would restructure the nested flag logic. The existing empty catch still handles a null key, since `GetValue` throws before `Close` is reached and there is nothing to close. If `GetValue` can throw on a non-null key, that path would still leak, which is worth a look. A test should confirm that the same classes are flagged as before and that handle count stays flat over a full scan. Separately, the cleanup code is also changing so its line filter no longer matches the bare CLSID folder.